DisciplineMatch is hard to follow because its parameter is called `list` and the loop variable is `s`. Neither name says whether it holds the pack's disciplines or the configured ones. The method should read clearly, and its behaviour must stay exactly the same.

DisciplineMatch takes an IList<String> named `list`. If it is null, the method replaces it with an empty list, and it does the same for the Disciplines property. An empty `list` falls into the "all disciplines" branch. Otherwise the method loops over `list` with a variable `s` and sets matched to true at the first entry that Disciplines contains. The generic names make it easy to mix up which collection is the incoming set and which is the configured one. The comment about "no defined disciplines" also reads ambiguously without that distinction.

I'm renaming the parameter to packDisciplines and the loop variable to discipline. The name is my inference from the "this is a set for all disciplines" comment and probably matches how callers use the method. It is private and callers pass the argument by position, so nothing outside the method has to change. The logic, the null handling and the early break stay as they are. No new test is needed beyond confirming that existing discipline-filtering behaviour still passes.